The method in QuestMainMenu that returns the drop count for an item rarity keeps its running total in a variable called num. That name doesn't say what is being counted. I want it renamed so the code reads clearly, with no change in behavior.

Right now the method reads the stored count for the given rarity from the battle data system via GetItemRarityNum. If battle_state_manager is not null, it adds the drops picked up in the current battle from GetDropItemNumber. It then clamps the total at 99 and returns it. All of this goes through a local called num, and someone reading the clamp or the return can't tell from the name that it is a drop total. I'm renaming it to drop_count. This is the same kind of local-name cleanup done in neighbouring quest UI classes, where a counter became char_index and a flag became is_ret.

This is only a rename. The null check, the addition, the max_count constant and the greater-than comparison stay exactly as they are. The variable is local, so no callers change. A test that checks the sum with and without an active battle, and the clamp at 99, should pass unchanged.